The share email template does not load on platforms with case- and separator-sensitive paths, such as Android, iOS or macOS builds. Those builds then fail when the template text is read. The template should load for the current language, falling back to English, on every platform. This matters so sharing works everywhere.

Right now loadEmailTemplate builds its Resources path with a backslash, "Localizations\\ShareEmailTemplate-{0}", and builds the English fallback the same way. Unity's Resources.Load expects forward slashes as the separator. The backslash probably only resolves on Windows, if it resolves at all. Elsewhere, both lookups return null, and reading textAsset.text then throws. So the fallback never rescues anything, because it has the same bad separator. I'll switch both strings to forward slashes. I'm not reaching for Path.Combine, since that yields a platform-specific separator, and Resources paths are logical asset paths, not filesystem ones.

The null case remains if neither asset exists, as the comment says. I'm not changing that here. Other places that call Resources.Load with backslash paths probably need the same fix, so I'll search for them. A test should load the template under a non-English language and under a missing language, and check that a non-null text comes back in both cases.